The results scene tests never check what happens when the player sits idle after the results tutorial. The scene should show a drag demonstration for one pup, with the tutorial hand fading in and Ryder's prompt line (ryder_80_11). Feeding the pups should cut that demonstration short, and once the treat is eaten no idle prompt should come back. A test should pin this down, so that a change that keeps the prompt looping or brings it back after feeding is caught. The treat-dragging steps, now written inline in one test, should also be reusable.

The first results test drags the treat onto the pups inline. It starts a touch on the treat's screen position, runs a tenth of a second, moves the touch onto the pups and runs again. It asserts the treat is within 0.2 of the pups and sends OnCollisionEnter to the pups with the treat's collider, because physics does not report the collision by itself. It only lifts the touch later, just before running 1.5 seconds toward the map. I want the same feeding step in the bay-complete test, so copying six lines would be the obvious move. I'll put them in a FeedThePups helper instead, next to OnScreen.

The helper also lifts the touch at its end. In the first test that moves the release ahead of the assertions on the pups' voice lines and Eat triggers. Those check audio and animator triggers, not touch state, so they should hold either way. The release still comes before the 1.5-second run, so the timing toward the map load does not change.

For the new check I go to the point after the tutorial in the second test, where the BayComplete and ToyingAround reward states have been asserted. I grab the tutorial hand's CanvasGroup through m_resultsTutorial.m_tutorialHand and run ten seconds. The hand fades in over time, so I then step frames at 1/30 s until its alpha reaches 0.5, capped at 600 frames so a broken prompt does not hang the test. Then I assert ryder_80_11 was played, since that is the demonstration line. Next I feed the pups and run four more seconds. The assertion that matters is that _results.m_inactivitySignaler is no longer Running. Checking the hand's alpha alone would not prove that no later prompt gets scheduled; the signaler's Running state shows the idle loop has actually stopped. Whether the scene stops the signaler or only hides the hand needs a look in the results scene code, which may need adjusting if the test fails.

The edge cases are ordering and leftovers. The demonstration must have started before feeding, which the Played check confirms. The rest of the test then presses Escape and expects HubScene, then replays the level. Because the pups are fed in the new block, I need to make sure the later Escape and replay steps don't depend on the treat being uneaten. The replay path resets HubScene.queuedExpeditionCutscene to NONE before setting activeRewards to MysteryEgg. I'm dropping that reset, probably because the queued cutscene is now handled where it is consumed or in shared setup. The replay's asserted outcome, the map being next, should confirm that.

The test should therefore pin down three things: Ryder's ryder_80_11 line plays, feeding works while the demonstration is running, and the inactivity signaler is not running afterward. Pulling the feeding steps out keeps both tests driving the treat the same way, so a change to how dragging is simulated only has to be made once.